The UI test that drives the filter collection form through the add-filter dialog is hard to read. Every Windows Forms type is written with its full namespace, and the rule for which button to press next sits in one dense condition: return when the count is 1 or above 2, otherwise pick OK or Cancel by whether anything has been clicked yet. I want the test to say plainly that it presses OK first, lets the validation error box appear and close, then presses Cancel. Its behaviour and assertions should stay exactly as they are, so it is easier to maintain.

Right now the timer's Tick handler finds the open TextFilterConfigForm, closes every other open form on its own thread except the dialog and the collection form, and records "error box" when it closes any. It then returns early when the dialog is missing, when boxes were closed, when clicked.Count is 1, or when it is above 2. Otherwise it appends "buttonOK" if the list is empty and "buttonCancel" if not, and clicks whatever it just appended. It works, but you have to count through the cases to see the intended order: OK, then the error box, then Cancel.

I will work out the next button up front. At count 0 it is "buttonOK", at count 2 it is "buttonCancel", and at any other count there is none. The handler then returns when the dialog is null, when boxes were closed, or when there is no next button. This matches the old guard exactly. Count 1 gives no button and returns. Counts above 2 give no button and return. Counts 0 and 2 pick the same buttons as before. It also lets me look up the control by the button name directly, without reading back clicked.Last(). A short comment will state the OK-then-Cancel intent. The BeginInvoke around PerformClick stays, along with its comment, because the timer does not tick again while its handler is blocked in the modal dialog.

Next I will add a using for System.Windows.Forms so that Timer, Application, Form and Button can be written unqualified. I should check that Timer does not clash with another imported namespace. The collected usings include System.Diagnostics, System.IO and System.Linq, none of which define a Timer. System.Threading is probably not imported, but I will confirm. The assertions stay the same: filters ends up empty, and the recorded sequence is buttonOK, error box, buttonCancel.